Several view plugin files wrap every child-add call in a cast through a "Container" alias for the NUI View type, and cast font sizes to float even where that looks unneeded. The noise makes the layout code harder to read and review. I want these redundant casts and the alias gone, with no change to what the views look like or how they behave.

Today the setup code in this plugin adds the image, title and sourceIcon to myView through ((Container)myView).Add(...). Container is only an alias for Tizen.NUI.BaseComponents.View, and the same pattern appears elsewhere, for example on focusedLayer. The title size is also set as (float)VPGUIDef.FontSize(26). Neither cast seems to do anything. myView is probably already declared as a View or a subclass, so it can call Add directly. FontSize probably already returns float, so assigning it to PointSize needs no cast. Dropping the casts and the alias should be purely cosmetic.

Both assumptions need checking before I remove anything. If myView were typed as object or some base without Add, the cast would be load-bearing and the code would fail to compile. If FontSize returned double, the float cast would be required. I'll confirm the declared types rather than rely on the build alone. I'm removing the alias entirely, not keeping it and only dropping the casts, because once no cast uses it, nothing else needs it. The other plugin files using the same pattern get the same cleanup. The check is a clean build with no new warnings, and views that render and focus exactly as before.